When a media stream raises its server allocate and server bind events (success, failure and completion), it copies the dynamic properties from the underlying arguments by forcing them into a concrete dictionary. If the caller supplied any other implementation of the property collection, raising the event fails with an invalid cast instead of reporting the outcome, so allocation and bind results are lost exactly when they matter. The dynamic properties should pass through to the event arguments unchanged, whatever collection type the caller used, so that handlers always receive them.

In the media stream, the handlers for server allocate and server bind build new event argument objects for the success, failure and completion cases. Each copies the username, realm, password or server address, the host candidate and similar fields straight across. DynamicProperties is the exception: it is cast explicitly to Dictionary<string, object> before assignment. The cast means the source property is typed more loosely than Dictionary, probably as an IDictionary<string, object>. Any caller that supplies a different implementation, such as a read-only or concurrent dictionary, gets an InvalidCastException. That exception is thrown while the event args are being built, so a failure handler that was trying to report an exception ends up throwing one of its own.

The fix I want is to assign the value directly, with no cast. For that to compile, the DynamicProperties property on the target event argument types has to accept the interface type already. The cast only ever made sense if those types were narrower, so I still need to check their declarations. I am not copying into a new Dictionary: that would allocate on every event and break reference sharing, so a handler that adds a property would no longer see it reflected on the original arguments. Passing the same reference keeps the behaviour the cast had for callers that already used Dictionary. A null value passes through as null, just as it did with the cast.

The same pattern shows up six times, across the allocate and bind paths and their success, failure and completion branches, so all six change together. Other places in the project that assign these properties may use the same cast and should be checked. A test should raise allocate and bind success, failure and completion events where the arguments carry a non-Dictionary IDictionary implementation. It should assert that the handler receives the very same instance, and that no cast exception is thrown.